When a stage is cleared at the goal and the SelectStage scene loads, the stage's common objects (StageCommon) stay in the scene. The stage select should drop them and come up clean, the way a system scene does, so that the next stage starts from the saved record.

Today SelectStage boots through a GlobalBootLoader object that only gets its globalSettings set. A cleared stage loads this scene with StageCommon still kept. The generic global loader does not drop it, so StageCommon carries over into the select screen. I will build the scene's boot object as a BootLoaderController with type set to BootType.SYSTEM. It still gets the same GlobalSettingsPrefab. I will also rename the object to "BootLoader" and update the header comment so it says why the loader is a SYSTEM one. I will not patch the goal to destroy StageCommon itself: the select scene can also be entered without a cleared stage, and letting its loader own the cleanup keeps that in one place.

The new clear test should pin this down. After the goal, the clear cut-in shows, the record saves the unlock, and SelectStage loads. After that, GameObject.Find("StageCommon") should be null and the save controller's isFirstLoad should be true, so the next stage reloads the record. I should check that the SYSTEM boot type really drops StageCommon and sets isFirstLoad, and that it does nothing harmful when SelectStage is started directly with no StageCommon present.